The "Get" hero ordering runs backwards. With descending selected, heroes come out oldest ID first, and with ascending they come out newest first. The hero list should show newest first when descending and oldest first when ascending, so the sort toggle does what its label says.

In GetHeroOrderList, the HeroOrderType.Get case sorts by lUniqueID with OrderBy when m_IsDescending is true and with OrderByDescending when it is false. That is simply inverted. The fix is to swap the two calls in OrderObject. I don't want to flip m_IsDescending elsewhere, because the attack ordering (type 2) already gives byAttack for descending and its reverse for ascending, and its existing expectations stay the same. So only the Get branch is wrong.

In the OrderObject tests, Sorted(order, 0, true) now has to expect 6,5,4,3,2,1 and Sorted(order, 0, false) has to expect 1..6. The expectations for the other order types stay as they are. Anything that relies on the default Get order probably changes too, so the SelectHero picker's initial unit list should now read 3,2,1, and that test needs updating alongside this one.